The built mission layouts for the tank level and the dogfight level do not play well. In the tank level the tanks and the secondary-objective cubes sit close to the start and high up. In the dogfight level both fighters share one large patrol zone, and the red and green doors sit among the fighters and cubes. The doors are also only put on the target layer, so they are not set up as missile-lock targets with a range. The layouts should give a clear run along the flight line: objectives first, doors later, and each door lockable from a sensible distance.

Level4 puts three tanks at 0.5 height, at z 45, 52 and 59, spread from x -4 to 4. The secondary cubes fill a box from (-6, 5, 65) to (6, 6, 75). Level5 makes one patrol zone centred at (20, 6, 60) with size (50, 30, 50) and an attack zone centred at (20, 10, 50) with size 160 across. Both fighters start inside that one shared patrol zone. The cubes run along x -12, and the red and green doors stand across the line at z 45 and 70. That is right in the middle of the fighter area and next to the cubes. Door sets the door's layer to Levels.TargetLayer by hand and sets nothing about lock range.

For Level4 I want the player to get some run-up before the first target, so I push the tanks out to z 60, 66 and 72. I close the spread to x -3 to 3 and keep the height at 0.5. The cubes go behind the tanks and lower, from (-4, 3, 78) to (4, 2.5, 84). A player who finishes the tanks then flies straight on into the cubes instead of climbing to reach them.

For Level5 the shared zone is the real problem. Both fighters chase inside the same box, so they bunch up, and the player enters both patrols at once. I give each fighter its own PatrolZone right of the flight line. Both run 15 to 45 across. One runs 30 to 50 ahead at height 3.5, and the other 55 to 75 ahead at 5.5. Each fighter starts at x 45, the outer edge of its zone, at its zone's height. The fighters then engage one after the other as the player flies down the line. I recentre the attack zone on x 30 and shrink it to 120 across, so it still covers both patrol zones with margin. The cubes move to the left of the line, from z 45 to 85 at height 3. I move the red door to z 100 and the green door to z 130, past everything else. Then the key-and-door part reads as the last stage, and the doors no longer sit inside the dogfight. Since both zones now share the name "PatrolZone", I should check that nothing looks zones up by name.

For the doors, setting the layer by hand only makes the door hittable. It does not say how far off a missile can lock on. Levels.Lockable(go, 40f) marks the door for a lock within 40 units. It probably also handles the layer, but I need to confirm that in Levels before I drop the manual layer line. Otherwise the doors could stop being targets at all. I call it after the box collider is added, in case it depends on the collider. I also add the lock range to the Door summary.

Things to watch: the first fighter at x 45 must not be counted as outside its own zone on frame one. I should check how the zone test treats boundary points, or the fighter may start in return-to-patrol mode. With the doors at z 100 and beyond, the level's flight corridor has to reach that far. Level5 still starts the player holding the red key, so the near door should open and the far green one should stay shut.

Tests should pin down the new positions. Each fighter needs its own patrol zone, with the bounds above, and both zones must sit inside the attack zone. A fighter should attack only once the player enters its own zone, and keep attacking until the player leaves the attack zone. A door should be lockable within 40 units and not beyond. The red door should open with the starting keys and the green one should not. Tank and cube counts should be unchanged.